The Fastlane checkout plug-in's install and uninstall steps and its payment-result handling are out of step with the rest of the plug-in. Installing, or reinstalling after an uninstall, should leave the default friendly names in place. Uninstalling should clear those defaults rather than running the old plug-in data removal. Leftover widget/CMS wiring should no longer be referenced. When PayPal returns an authorization or a capture, the processor response should be applied to the payment result instead of only caching charges. Without this, install and uninstall leave stale state and the processor outcome never reaches the order.

Right now `InstallAsync` installs the locale resources, runs `CleanupRemovedSettingsAndLocalesAsync`, then calls `base.InstallAsync()`. Nothing puts the default friendly names back. `UninstallAsync` calls `RemovePluginDataAsync` before deleting `PayPalFastlaneCheckoutSettings`. The other partial file of `PayPalFastlaneCheckoutPlugin` still declares its own `public override InstallAsync`. Two overrides in one partial class cannot coexist, and the cleanup method this file calls has to live somewhere. So I turn that body into the private `CleanupRemovedSettingsAndLocalesAsync`, and this file keeps the only install override. The Cms and `Nop.Web.Framework.Infrastructure` usings belong to widget wiring that is going away, so I drop them here and in the other partial file.

I restore the friendly names after `base.InstallAsync()`. That way anything the base install sets up comes first, and my defaults win over whatever it leaves. On uninstall I clear them before the settings row is deleted. If the names turn out to live in, or be keyed from, those settings, clearing them afterwards would lose the handle. I still need to confirm where they are stored. A second install after an uninstall must end up with the same names as a first install.

For authorization and capture, the transaction id and status are already copied onto the result. `CachePaymentCharges` only stashed charge data. I want the processor response applied to `ProcessAuthorizationResult`/capture results as signals, so one helper serves both paths. I need to check how that helper copes with a null `ProcessorResponse`, since PayPal may omit it. I also need to check whether anything still reads the old cached charges.

Tests should cover these cases: install, uninstall, install leaves defaults present; uninstall leaves none; and authorization and capture with and without a processor response both complete without error.